A player who reaches a level beyond the last entry in the song bonus's per-level table should keep getting song sales. Sales must stay positive and the next XP goal must stay nonzero, so late-game progression does not quietly stop paying or stall.

The song bonus's level_bonus table has entries only for levels 0 through 7, and a player can level up to 8. I want a regression test that levels a player past the table's end and then checks that sales are still computed. The test rewards just enough "xp" to close the gap between m_GoalXP and m_CurXP, and closes popups after each level-up, until the player reaches level 8. It then asserts that m_GoalXP is not zero, that TelrotecSongSales.GetSalesForProject with unit multipliers and no tags returns more than zero, and that StarSongSales.GetPlayerBaseSales returns more than zero. Whether the runtime lookup clamps to the last entry or does something else still needs a look.

The player is the shared StarPlayerInfo.Instance, so the test must not leak state into other tests. I record the starting level, and in a finally block I call DebugDecrementLevel and close popups until the player is back at that level.